Several billing screens need the same pieces of logic, and each screen would otherwise have to write its own copy. First, they need a yes/no answer on whether a facility type qualifies for the disabled-child add-on no matter what certification class the child has. Second, the "other" charges grid needs its kind drop-down filled with the 900-range codes of the "other" benefit type that are valid today, with an optional blank entry. Third, a facility's basic billing record for a given month and version has to be cleared before it is written again inside the same update, so that re-running the billing does not leave stale or duplicate rows.

The shared module already holds facility-type helpers such as Check_Shisetsu. Going by its callers, Check_Shisetsu takes the facility class, the child's certification class and the facility type, and it decides whether the disabled-child nursing class or the ordinary disabled-child class applies. What it cannot answer is the other question: which facility types qualify for the disabled-child add-on whatever the certification class is. I want a separate function for that which needs only the class and the type, so I am not adding a dummy certification argument to Check_Shisetsu. It returns True for class "07" or "08", and for class "12" only when the type is "09" or "10". Every other case returns False, including class "12" with any other type.

For the "other" grid, I read the FNコード table with code kind '020417', first classification equal to KYUHU_SONOTA, system code at least '900', and today's date between the start and end dates. A missing start date counts as '10000101' and a missing end date as '99981231'. Rows come back in 順序 order. The '900' filter is a string comparison, so it only works while the codes stay three characters wide; I am keeping that assumption rather than casting. Today's date goes into the SQL as a literal built from DateTime.Now, not from user input. KYUHU_SONOTA goes in as a parameter. When booNull is True, a row with an empty code and an empty name goes in at the top so the user can clear the cell. The routine assumes column index 2 of the grid is a DataGridViewComboBoxColumn, so every caller needs to follow that layout.

The delete has to run on ncnConn_Koushin through Data_Koushin, so that it joins the transaction the later Seikyu_Kihon_Ins call runs in. A separate connection would not roll back with the insert. The rows to delete are found by facility number, target month and version number. The facility number comes from ndrShisetsuData. I give the facility-number and month parameters NpgsqlDbType.Unknown so PostgreSQL infers their type from the columns. That way I don't have to hard-code whether they are char or varchar, and the comparison doesn't fail on a type mismatch. The version number is passed as an integer.

Callers still need work. The screens that fill the "other" combo, and those that check add-on eligibility, should probably switch to these helpers. Every place that calls Seikyu_Kihon_Ins for an existing month and version should probably call the delete first, inside the same update. I also need to look at how Data_Koushin reports failures, so that a failed delete stops the insert.

Tests should cover each branch of the eligibility check: "07" and "08" give True, "12" with "09" or "10" gives True, "12" with any other type gives False, and unrelated classes give False. For the combo, the blank row appears first only when booNull is True, codes below '900' are left out, and codes outside their date range are left out. For the delete, only rows that match all three keys go. Rolling back the update should restore the deleted rows, and deleting and then inserting should leave exactly one basic record.